The second report test class covers only a few reports. Join and Left List, ESI Periodwise, PF Periodwise, Bonus Periodwise, Bonus Payslip and Form C, the Sal/ESI/PF Summary, Empwise Salary and Master List have no tests, and some show wrong figures. In the bonus report, the employee columns are shifted by one and the "Total" label is in the wrong column. In ESI Periodwise, the first month's column shows the whole range's days for an employee with no row that month. Each report's grid, print page and Excel export needs tests against the Jan–Mar 2020 sample salaries, and these faults need fixing.

The test class already seeds two units, three employees and three months of AttnSal rows, and opens each report through the MDI menu. The seed gives E1 and E3 a null leaving date. That does not match real data: employee entry always saves a leaving date. It also matters now because the Join and Left List filters on doj and dol. I will give E1 a leaving date of 2020-05-05, after the range, so he shows only as joined. E3 gets 2019-01-01, before the range, so the left list holds only E2. I'll add a sentence to the header comment saying why. The tests that already use this seed probably don't depend on dol, but I still need to check that they pass.

Writing assertions for the periodwise reports exposed two real faults. In ESIPeriodwiseForm, both butDisDetails and butDisAll park the whole range's day sum (DR11.Item(0)) in cell 3, the first month's days column. The per-month pass overwrites that cell only when the first month has a row. E3 has no January row, so January shows his range total. That cell is also summed into the column totals. The fix is to park the value in cell 25, the row-total days column, which the row totals overwrite with the six months' days. Then a month with no row stays blank. The test pins a blank January triple for E3 and the print page rendering that blank as 0. I'll update the comments in that form that still mention cell 3.

In BonusReportForm, the loop that fills the employee details reads DR1(1) to DR1(3) into cells 2 to 4. That is one field off, so EssNo never reaches the grid and the unit spills over. I'll read DR1(0) to DR1(2). The Total row in the details view writes its label to cell 2. The test expects the label at cell 1, next to the blank first column, so I'll move it there.

The test helpers need two small changes. Combo1 in the periodwise forms is only filled when Combo2 loses focus. Setting Text alone never fires that, so I'll add a Leave helper that invokes the protected OnLeave through reflection, as tabbing out would. Cell currently assumes a one-letter column, and the PF Periodwise sheet reaches column AT. I'll strip the trailing digits to get the letters, however many there are.

The tests should pin figures worth reasoning about, not only the layout. The bonus basic is taken back from the bonus at 8.33%, so 2203 becomes 26447. E2's extra OT day counts as ESI wage (18581), but its ESI share is not in the saved ESI. In the Master List the same day appears as arrears of 577, which is 581 less its ESI share. The PF sheet's header month starts from March, and its totals row sits at AT5. The Summary tabs cover ESI, PF, PT, leave bonus, additional salary and LWF. E3's 1000 additional sheet and 20 LWF both appear.

Edge cases are mostly about empty cells. A month with no row must stay empty in the grid and not be counted in the sums. The empty separator row before each Total row must stay blank, and that is checked by the "" assertions. butDisAll on PF Periodwise warns that it takes time, so that message is asserted too. Every test ends by closing Main so that forms do not leak between facts.